In the test fight scene, a unit's animator knows only the prepare finish trigger and the throw clip's GrenadeThrown event. The game's prepare triggers for grenades, launchers and psi powers, and the int that says which psi power is in use, are never declared. A psi ray also cannot be cast at the prepare's finish the way it is in the game. I want a psi ray tap in a fight to work and be covered by the network fight test.

Right now UnitAnimator declares only PrepareFinish on the animator, by setting and resetting it. It then adds a clip event on that trigger that sends GrenadeThrown to the unit's EventHandler, and calls FightThrows.Unit. When the game sets GrenadePrepare, LauncherPrepare or PsiPrepare, or sets the PsiPower int, it hits parameters that were never declared. It also cannot tell a ray from the other psi powers, so every finish ends up waiting for GrenadeThrown. In the game, a psi ray's prepare moves to the ray's own state at the finish, and the ray is cast there. I declare all three prepare triggers next to PrepareFinish in one loop, and set PsiPower to 0 so the int exists. The ray's branch lives in FightThrows, which now adds a small state component. That component consumes each prepare trigger, looks up from PsiPower whether the spell is a ray, and if so takes PrepareFinish itself. I also move the GrenadeThrown clip event after FightThrows.Unit. I do that because the ray state should probably get the finish trigger before the throw's clip does. Whether adding the components in that order actually makes them update in that order still needs a look.

The edge case is a psi prepare whose spell is not a ray, such as a ball. It has to keep going through the throw clip and wait for GrenadeThrown, just like grenades and launchers. The network test should tap the psi ray once after the console's psi charge, then still lock the bot and shoot. It should assert that the fight is still won with the same totals, and that the item count under key 1 in result["items"] is 1 afterwards.